When the SIE kind lookup cache is filled on the first call and the service returns a null list, the lookup crashes. An empty list gets cached as if it were valid data. Messages from that first load are also lost when ids are requested. The lookup should return an unusable load result as is, leave the cache unfilled so a later call retries, and keep the load messages.

Today GetEntities calls LoadData when _itemsCache is null and passes its Value straight to Add. The existing comment says a null list makes Add fail because ToDictionary needs a list. An empty list passes Add and is probably stored, so later calls see an empty cache and never reload. Also, when query.IdsToLoad is set, businessResult is overwritten by LoadWithIds, so any messages from the first LoadData call are dropped. The comment even describes this as replacement.

I plan to keep the load result in a separate local, loadResult. If its Value is null or empty, I return it immediately without calling Add, so _itemsCache stays null and the next call retries. I use IsNotNullOrEmpty for that check. Otherwise I cache it as before. After picking businessResult from either the ids path or the cache values, I merge loadResult into it whenever a load happened, so both paths keep the load messages. The duplicate-id throw in ToDictionary is out of scope here.

Tests should cover several cases. A null result and an empty result should each be returned unchanged, and LoadData should run again on the next call. A first call with IdsToLoad should carry the load messages. A second call should not merge anything.